The screens between rounds (enhancement, equipment, weapon details, gacha, rank-up and the yes/no and close popups) are being built with captions that read their text from the text table. Their keys, such as Text_Strongest and Text_Sort_Atk, have no entries yet, so the labels would come up empty or wrong. Add Japanese and English strings for every caption these screens use, so they read properly in both languages.

The text table already holds rows of key, Japanese and English for the Result, gacha introduction, legal notice and title labels. The menu screens are now being built as the scene would hold them, with TextSetter labels whose _VariableName names a key. The button captions and headings there rely on keys nobody has added: the "おまかせ装備" quick-equip, the hold-to-repeat balloon, the three sort tabs, Lv and attack labels, owned mark, equip, max level by video, draw, rank up, yes, no and close. Without rows for them the captions have nothing to show.

I add these as one group just before the existing serialized-field keys, with a comment tying them to TextSetter._VariableName, and keep the table's three-column shape so no lookup code changes. The English wording stays short and uppercase to fit small buttons, for example "BEST 3" and "MAX LV (VIDEO)". The balloon line is a full sentence because it is a hint. The "\\n" escaping used elsewhere is not needed here since none of these strings break lines. The key spelling has to match the menu builder exactly. The screen tests should confirm that these captions show their English text, for example that the balloon appears after repeated taps, and that the run ends with no engine errors.